The storyline test waits for the answer buttons by polling whether `buttonsContent` is active. That wait doesn't tell us whether the storyline will actually accept input yet. The wait before reading the answers should be the same "blocker panel is gone" condition that taps already use, so the check doesn't drift from real interactivity.

Right now the `Tap` helper finds `blockPanel` under the storyline's transform and asserts that `PlayerLoop.RunUntil` sees it become inactive within 10 seconds. After that it taps at `Vector3.zero` and runs a frame. The question test taps past the opening message and then waits separately, up to 5 seconds, for `Field<GameObject>("buttonsContent").activeSelf`. That second wait uses a different signal and a different timeout. The buttons container can be active while the blocker is still up, so the test may read the answers before the storyline is ready for input.

I'll pull the blocker wait out of `Tap` into its own helper, `Ready`, and have `Tap` call it first, so tapping behaves as before. The question test then calls `Ready()` after the tap instead of polling `buttonsContent`. That gives one definition of "ready" with the 10-second bound. The test still checks the answer texts "Land at dawn" and "Land at night". One risk: if the blocker is gone for a frame before the buttons exist, the check could flake, which is probably worth a look.